When a master-detail grid is built from lists and one of the child lists is empty, for example floors that have no rooms yet, the whole grid comes up blank. The parent rows should still appear, and the child level should simply be empty. An empty list is a normal state of the data and should not be handled like a bad argument. Today users see no rows at all.

Right now `Fill` returns null for anything that is not an `IList`, and it also returns null for an empty list. The constructor adds the tables to the data set and builds relations "1" and "2" from `dicRelateKey1`/`dicRelateKey2`. The null from an empty list makes that fail, the catch leaves an empty `DataSet`, and `SetMasterControl` then shows no rows. So one empty child list wipes out the parent level too.

My fix is to have `Fill` return an empty `DataTable` for an empty list instead of null. A table with no columns would still break the relation, because the key column (say "ParentID") wouldn't exist. So I take the columns from the list's item type through `ListBindingHelper.GetListItemType`, which handles `List<T>` and `T[]`. I add each public instance property as a column and unwrap `Nullable<T>` to its underlying type, since `DataColumn` can't take a nullable type. An untyped list, such as an empty `ArrayList`, still yields no usable key columns, so its relation fails the way it does today. I accept that. Null and non-list arguments keep returning null and still fall back to the empty set. I'll update the comments on the constructor and `Fill` to match. The test should build the grid with two parents and an empty `List<GridChild>` related on ID→ParentID. It should check that the parents give two rows and that the first child grid's `DataView` has a count of zero.